The main control-interfaces namespace holds the validation-rule contract, IValidableControl, which pulls validation types into an otherwise dependency-free file. It belongs with the other additional capability interfaces. Separately, web controls need a way to say which text box on the form they are tied to.

Right now this file declares marker-style control interfaces such as IFormulaControl alongside IValidableControl. That one exposes a List of AdditionalFieldValidator through AddValidations. It is the only reason the file imports System.Collections.Generic and the Validations namespace. I am moving IValidableControl into the AdditionalInterfaces namespace, next to IRecurringListControl, and taking the now-unused usings with it. Implementers and callers that refer to IValidableControl will need the AdditionalInterfaces namespace imported, and I still need to search the project for them so the build doesn't break.

I am also adding IWebContainRelatedControl, a small interface with a read-only RelatedTextBoxControlName string. It lets a control name the form text box it belongs to. The interface only carries the name. Looking the name up and handling a missing or empty one is left to whoever uses it. A test should confirm that controls implementing it return the expected text box name and that validation still finds IValidableControl implementers after the move.